In MainMenuView, the show path and the auto-login handler each copy DataManager.instance into a local variable that is used only once, just to read the tutorial-completed flag. I want that simplified for readability. The menu should behave exactly as it does now.

Both spots in MainMenuView, the show method and _HandleAutoLoginComplete, assign DataManager.instance to a local dataManager and then call GetTutorialCompleted on it once. The local adds lines without adding meaning. The same small cleanup is happening elsewhere too: CharacterManager.GetCharacterIndex returning IndexOf directly, and an inlined scene node in the scene setup. I'll keep the tutorialCompleted local, though. It names the value and feeds several SetActive calls in the handler, so inlining the call further would hurt clarity and call the method more than once.

This changes no behaviour. DataManager.instance is still read once per call, at the same point, before the UI items are shown. I'm deliberately leaving the comment about Show subscribing OnAutoLoginFinished more than once, and the subscription itself, as they are. There's nothing new to test. Existing checks that the prize and highscore buttons follow the tutorial flag after auto-login should pass unchanged.